In the demo scenes, pressing a number key from 1 to 6 to jump to another demo scene keeps triggering the load on every frame for as long as the key is held. A single press should load the chosen scene exactly once, which makes switching between demos predictable.

Right now `Update` in `DemoController` polls `Input.GetKey` for the keys "1" through "6". `GetKey` returns true on every frame while the key is held, so `Application.LoadLevel` is called over and over during one press. If the newly loaded scene also contains this controller, it probably fires again right away while the key is still down. That makes the switch repeat or stutter instead of being one clean transition.

The fix is to check `Input.GetKeyDown` instead, which is true only on the frame the key goes down. The key-to-scene mapping stays exactly as it is: demo-eremos, demo-map, demo-menu, demo-nimbulos, demo-nimbulos2 and demo-start. I don't want to add a cooldown timer or a "loading" flag, because the input API already separates press from hold. A test should hold a number key over several frames and confirm the load happens once per press. It should also confirm that the key still held after the scene switch does not trigger a second load.